A LINQ join whose inner source is a query with IncludeDeleted() does not give a clear failure today. The LightSpeed LINQ provider should reject such a query with a LightSpeedException when it is enumerated, and a test should guarantee that behaviour.

The join tests already cover SelectMany with nested Where clauses, projections into anonymous types, and a group join (from t in Teams join p in Players ... into ps). None of them covers a join whose inner sequence carries query options such as IncludeDeleted(). Players.Join(Teams.IncludeDeleted(), p => p.TeamId, t => t.Id, ...) can probably not become a single SQL statement, because the deleted-row filter on the inner side cannot be expressed apart from the outer one. The translator should stop with a LightSpeedException rather than silently drop the option and return wrong rows.

I make the assertion with Assert.Throws<LightSpeedException> around ToList(), since the error should appear when the query runs, not when it is built. I place it before the Whites team is added so that it sees the same fixture data as the earlier joins. The translator itself still needs a look to confirm that it throws this exception type.